The text diff viewer and the delta change counter match diff blocks against operation names that the framework's BlockOperation enum does not define, so the code does not line up with the diff engine. The viewer should pad and align changed, deleted and inserted lines correctly again.

The viewer's row builder switches on diff.Operation with cases Change, Delete and Insert. The counter in the delta code uses Change, Remove and Insert. The framework's enum defines Inserted, Deleted and Changed, so neither switch matches it, and even the two callers disagree on the name for a removal. I will rename the cases to the enum's names rather than add alias members to the enum. The enum belongs to the framework, and duplicate names for the same values would only spread the inconsistency.

Each branch body stays the same. A Changed block walks its inclusive zero-based ranges. A Deleted block puts blank rows on the right at RightLastPos and advances iStartR. An Inserted block mirrors that on the left. This placement relies on the diff giving a removal a one-position right range, and an addition a one-position left range, at the gap. Tests should pin those positions, such as "a\nb" against "a" giving Deleted:1-1/1-1, and should check that the viewer pads both panes so changed lines face each other.